The percentage columns (percent change, long and short carry interest) in the prices form, and similar percentage cells in the option quote and accounts screens, rely on an unqualified `Format` call. That call no longer reliably binds to the Visual Basic runtime formatter. These cells must keep building and keep showing values such as "1.23 %" exactly as before.

Today the prices row builder passes `CalcData(ptPrice_PC)` and the carry percentages (`longInterestPercentage / 100`, `shortInterestPercentage / 100`) to a bare `Format(..., "0.00 %")`. VB resolves that name through the enclosing `Namespace Forms`, the class members and the project imports before it reaches `Microsoft.VisualBasic.Strings.Format`. Something else called `Format` is probably now in scope there, so the call binds wrongly or becomes ambiguous. Unqualified `Controls.` references in the option quotes sheet have the same kind of problem, and they need to become `ProTrader.Controls.`.

I will fully qualify each call as `Microsoft.VisualBasic.Format`. I could rewrite the calls to `.ToString("0.00 %")`, but that depends on each value's static type, and `CalcData` may return an Object. It could also change how culture, Nothing or NaN are rendered. Qualifying the name keeps the exact runtime function, so the output cannot drift. The existing comment still holds: "%" multiplies by 100, so 0.0123 shows as "1.23 %". The same qualification goes into PTFormOptionQuotes (volatility, probability and the clipboard text) and PTFormAccounts. I still need to search the project for any other bare `Format(` calls inside affected scopes. A test should confirm that the percent-change and both interest columns render as "1.23 %" for 0.0123 and 1.23 respectively.